When we write the Evlavel document properties, the relationship we add to the package's _rels/.rels points at "custom.xml" with the generic xml relationship type. Word does not recognise that as the custom properties part. The package-level relationship should point at docProps/custom.xml with the custom-properties relationship type, so Office and other tools find the properties we set.

Right now the code loads _rels\.rels and looks for a Relationship whose Target is "custom.xml". If none exists, it creates one with Type ".../relationships/xml" and Target "custom.xml", then saves the file. Package relationship targets are resolved from the package root, and the custom properties part is expected under docProps. The relationship also has to carry the custom-properties type, or consumers will not treat the target as document properties. So both the lookup and the created attributes need to change: the lookup and Target become "docProps/custom.xml", and Type becomes ".../officeDocument/2006/relationships/custom-properties".

The existence check must use the same Target as the relationship we create. Otherwise a second run would add a duplicate. Files already written with the old "custom.xml" entry will still carry that stale relationship. Whether the part itself is written to docProps/custom.xml needs a check elsewhere. The tests should assert that after two consecutive SetEvlavelDocumentProperties calls, exactly one relationship matches both the new Target and the new Type.